Several names in the build tool no longer say what they hold. In AssemblyInspector, the property called StartupDirectory actually stores the full path of the tool's assembly file, which needs a comment to explain. The local thisType refers to RemoteInvoker, not the inspector itself. Rename these so a reader can trust the names without extra comments, and keep the behaviour the same.

Today the static constructor of AssemblyInspector stores typeof(AssemblyInspector).Assembly.Location in a property named StartupDirectory. That value is a file path, not a directory. The comment beside it admits this and explains that the directory is taken out later with Path.GetDirectoryName, when CreateDomain sets the new domain's base directory. Inside the invoke method, a local named thisType actually holds typeof(RemoteInvoker), which suggests the current class when it does not. I am renaming the property to StartupAssemblyPath and the local to invokerType. The constructor comment then only needs to say where the directory is derived.

I am not changing the stored value into a real directory. Keeping the file path and calling GetDirectoryName at the CreateDomain call keeps the change to names only. CreateInstanceFromAndUnwrap still receives the same assembly location and type full name, and domain creation gets the same base directory. The property is private, so any other use of it is probably inside this class only, but I still need to search for every reference. The same cleanup is running through the code generators and attribute extensions. Since nothing should behave differently, a test only needs to confirm that remote invocation still loads from the tool's folder and returns the same result.